In the challenge menus, the local that holds the choice between the completed-task and open-task entry templates is called entryGameObject. That suggests a live object in the scene when it is really a prefab to be cloned. The name should say what it holds, so readers do not mistake the template for the instance.

In ChallengeMenu2, the loop over challengeItem.tasks picks taskCompletedEntryPrefab when task.IsCompleted() is true and taskEntryPrefab otherwise. It stores the choice in entryGameObject and passes it to GameObjectUtils.InstantiateGameObject under grid.transform. The result is stored in clone. Having both entryGameObject and clone makes it unclear which one is the real object in the scene. Renaming the local to entryPrefab matches the field names it is assigned from and leaves clone as the only instance.

I could fold the branch into a ternary. But the comment about special UI for finished tasks sits on the completed branch, so I keep the if/else and change only the name. The same pattern appears in ChallengeProgressMenu, where the clone goes under taskGrid.transform, so I rename it there too. The rename is purely local, so behaviour does not change, and no new test is needed beyond the existing menus compiling and showing the same entries.